Picking a board tool in the cheat-only debug UI does nothing useful: tapping a square afterwards still selects it, swaps it or uses a selected hammer. The next tapped square should get the picked tool (erase it, place a chain, and so on), so testers can shape boards by hand.

Today OnClick bails out early on its guard, then uses a selected hammer through BoosterManager.UseHammerOn, and otherwise swaps with a selected neighbour or selects the square. Nothing sends the tap to the debug tools, so a tool picked from the new ActionSelectionPopup has no effect. DebugManager is getting an ApplyAction(position) that turns its actionMode into the matching drop, obstacle, wall, carpet or erase call. OnClick only has to route the tap there while a tool is active. I'll use BoardManager.Instance.hammerColliders as that flag. The name is unclear for this purpose, so I still need to check what sets and clears it, probably the popup when a tool is picked. The check goes before the hammer branch so an active debug tool wins over a selected booster hammer. The summary comment gets updated to match.

Tests should open the tools through the settings panel's music button, pick a tool, and tap square (3,1). The erase tool should leave that square empty. The chain tool should leave a Chain1 obstacle there that also has its view controller in the container, with no errors logged.